The download tests look up the newest GMPDATA CSV file in the test CSV folder with the same long file-search expression, written out in two places. Tidy the test code so that lookup exists once and both places share it. This is part of a wider clean-up of duplicated test helpers, and it keeps the two from drifting apart.

Right now NewestFarmWalk searches TestFiles.CsvFolder for "GMPDATA#*.csv", orders by File.GetLastWriteTime and takes the last entry. The download test repeats that exact expression to get the file name. It then asserts the name pattern and the read-only attribute, and then calls NewestFarmWalk, which runs the same search again. If one copy's pattern or ordering changed and the other did not, the test could check attributes on one file while loading a different one. The chart tests have the same kind of duplication, and I'm removing that in the same pass.

I'll pull the lookup into a small static helper that returns the path. NewestFarmWalk will build its FarmWalk from it, and the download test will use it for its assertions. The helper returns a string, not a FarmWalk, because the test needs the raw path for Assert.Matches and File.GetAttributes. Behaviour should not change: Last() still throws when no file matches, and ties in write time resolve as before. The existing assertions already cover this, so no new test is needed.